The card renewal data repository has no test showing that only cards inside their renewal window are renewed. Add coverage that a loaded test fixture yields an open renewal and exactly the expected card with its cost and far-future end time. Renewal filtering should not regress silently.

The data tests in the Tests.Data namespace already check repository behaviour, for example that a missing data file leaves the repository empty. CardRenewalDataRepository, reached through DB, exposes IsOpen, GetAllBeforeCard, GetCardData and EndTime, but nothing pins down which cards count as renewed. I want a test asserting that IsOpen is true and that GetAllBeforeCard returns only IronManModel38TonyStark (compared by RawValue), so any card outside its window in the fixture data is excluded. It should also check that card's cost is 3, and that EndTime converted with DrasaBex.Timezone.UTC lands in the year 2100.

This probably depends on fixture data that the test setup loads through BundleResources. I still need to confirm that the data contains a card outside the window so the exclusion is actually exercised. Checking only the year, not the full date, keeps the end-time assertion safe against timezone edge cases. No production code changes are needed.